In the invoice header schema, two columns show the wrong caption. The prepayment amount column, MablagPishPardakht, is labelled "نقد فاکتور", the same caption as the cash amount column MablagNaghd. The exchange rate column, ExchangeRate, uses the currency-type caption, the same as CurrencyUnitsID. Anywhere these captions are shown, users see two columns with the same name and cannot tell them apart. Each column should have its own correct Persian label: prepayment ("پیش پرداخت") for the prepayment amount, and exchange rate for ExchangeRate. Nothing else about the columns should change.

The header table is built through repeated AddColumnToDT calls. For many columns, the argument after the default value and a boolean is the display caption. Sometimes it is a literal Persian string and sometimes a UtilitiesMessage member. MablagPishPardakht looks like it was copied from the MablagNaghd line just above it and kept that line's caption, "نقد فاکتور". ExchangeRate was probably copied from CurrencyUnitsID and kept UtilitiesMessage.نوع_ارز, which means currency type. So each pair shows two columns under one heading. That is confusing in grids and also in grouping and totals, because CurrencyUnitsID and ExchangeRate pass the EnSetrr flags that allow total and group.

The fix is only to the caption argument. Type, length, the FKey, the "((0))" default and the EnSetrr flags all stay as they are. For the prepayment column I use the literal "پیش پرداخت". That matches how its neighbours MablagNaghd and the Kotaz columns pass literal strings. Adding a new UtilitiesMessage entry for one label would be more work than it is worth. For ExchangeRate I want to stay with the UtilitiesMessage pattern that CurrencyUnitsID follows. I plan to point it at a member named نرخ_ارز. I still need to check that this member exists in UtilitiesMessage. If it does not, I have to add it there with the text for exchange rate, or the build breaks. The same check applies to any other resource file that backs those messages.

It is also worth finding out whether the caption is stored anywhere, for example written into a schema or metadata table when the database is created or upgraded. If it is, existing installations may keep the old labels until the upgrade runs again. I need to confirm that the upgrade path refreshes captions and does not add columns only when they are missing. I should also check whether reports or grid layouts look up columns by caption rather than by column name. A caption change would break such a lookup without any error.

A test should build the factor header DataTable, read the caption of MablagPishPardakht and ExchangeRate, and assert the new values. It should also assert that no two columns in the header share a caption. That rule would catch this kind of copy-paste mistake in later edits.